The Domain wrapper's SaveAsNet and GenerateTables do not do what their names promise. Both forward to native bridge entry points whose names suggest a model lookup and a status query, so saving a domain to a NET file and generating its tables are unreliable. Each method should perform its documented operation.

Right now Domain.SaveAsNet checks the file name and then passes the handle and name to NativeBridge.FindModelByName. GenerateTables passes the handle to NativeBridge.GetModelStatus. Both results go through ExceptionIxsazo.ThrowException. Those bridge names describe a lookup and a status read, not a save or a table build. The same kind of mismatch appears all over the wrapper layer. ClassCollection, DataSet and the bridge itself have managed methods bound to entry points whose names do not fit them. So I am rebinding every wrapper to a bridge function named for what it does. For this file that means SaveDomainAsNet and GenerateDomainTables.

Keeping the old names and only adding comments would hide the mismatch instead of removing it. The bridge and its native-method declarations probably have to be renamed in step, and I need to check that those functions really perform the save and the generation. A test should save a domain to a NET file, reload it, and confirm that the file exists and parses. A second test should confirm that GenerateTables returns without error on a valid domain. The null-fileName argument check stays the same.